The layout stages and port-constraint helpers mark their null contracts with two attributes whose names, `Ohps` and `Nhpn`, say nothing about what they mean. Someone reading a signature cannot tell that one means "never null" and the other means "may be null." Tools that check nullability by the usual names probably miss these contracts as well. I want every such marker in these classes to use the standard, self-explanatory names `NotNull` and `CanBeNull`. The meaning of each annotation must stay the same, and runtime behaviour must not change.

The current code uses two attributes with unclear names. From their placement, `Ohps` marks things that must not be null. It sits on the `graph` parameter of `ApplyLayout` and `DjIb`, on the `graph` and `e` parameters of `zllS`, `ell4` and `pllQ`, on the factory methods `Cll7`, `wllk`, `nllc`, `Olld` and `Create`, which always return a new or cached `LllN` or `Jlly`, and on the static readonly data-provider keys such as `Wlhm`, `Rlhp`, `dllK` and `sllC`. `Nhpn` appears where null is allowed. It marks the optional `coreLayout` constructor parameter, which defaults to null. It also marks the returns of `zllz` and `QlhH`, which return null when `graph.ijb7` finds no provider.

So the mapping is one-to-one: every `Ohps` becomes `NotNull` and every `Nhpn` becomes `CanBeNull`. I need to confirm this at each use, not apply it blindly. Checking the bodies supports it. `ell4` and `pllQ` test the result of `zllz`/`QlhH` with `is null`, which fits a nullable return. Nothing marked `Ohps` returns null in the bodies I can check.

I could drop the attributes entirely, or switch the project to C# nullable reference types. Dropping them throws away contract information that callers and analysers rely on. Nullable reference types would change compiler warnings across the whole assembly and need a much wider audit than these classes. A like-for-like rename keeps the contracts as they are, only readable, and changes no method body. Overload resolution and the data-provider lookups are untouched.

The attributes sit on four kinds of target: parameters, method return values (the attribute placed before the method), properties (such as `NonTreeEdgeRouter` and `EdgeBundling` in the tree reduction stage), and fields (the static readonly keys, plus instance fields like `Nlqx` and `Clqg` in the parallel edge router). Whatever `NotNull` and `CanBeNull` resolve to must allow all four targets, or the build breaks. I still need to check whether those types are already defined or imported for the namespace `qAP9`. If they are not, they have to exist before any file switches over. I also have to keep `zaldaNia.Algorithms.Edge` and similar qualified names intact, since only the attribute tokens change.

The rename has to be applied across the project, not just this file. The tree reduction stage, `eqZ6`, `RlRN` and `ElqN` use the same pair in the same ways, including the internal `ThhK` keys in `eqZ6`, and they need the same treatment. A search for any leftover `Ohps` or `Nhpn` should come back empty afterwards. Once nothing references the old attributes, their definitions can go. If they stay, they invite new inconsistent use.

For verification, the solution should build cleanly and the existing layout tests should pass unchanged, since no logic moves. A small reflection test is worth adding. It should assert that the `graph` parameter of `ApplyLayout` carries `NotNull`, that the return of `zllz` carries `CanBeNull`, and that a key field such as `Wlhm` carries `NotNull`. That pins the mapping so a later edit cannot quietly invert it.